In the answer-shooting game, the correct answer's enemy always spawns in the same first spawn point, so players can just aim there. Each wave should place the correct answer at an unpredictable spawn point. The game should also reliably end once the player has made three or more mistakes.

Right now the spawn loop in the coroutine instantiates enemy i at posisi[i] and labels it with spawntex(i, i). Since dbJwb[0] holds the correct answer (Trueopsi), it always ends up at posisi[0]. I want to shuffle the spawn positions every wave. I'll add an acakposisi() step after acaksoal() that fills dbpos with a permutation of the position indices. Then I index posisi through dbpos[i] and pass dbpos[i] as the first argument to spawntex, keeping i as the answer index. I prefer this to shuffling dbJwb, because the code reads the correct answer from dbJwb[0] through Trueopsi, and I would rather not disturb that.

dbpos has to be a true permutation with at least jumlah entries, with no duplicates. Otherwise two enemies would stack on one spot or the index would go out of range. I still need to check spawntex's first parameter against how it is used. The game-over check is kesalahan == 3, which misses the end of the game if the count ever skips past 3, so I'll make it >= 3. A test should confirm that the positions in each wave are distinct and that the game ends at three or more mistakes.